When the build does not define TELAS_COMPLETAS, the "Cadastro de Prestador" ribbon button does nothing on click, and the Operadora, OPME and Guia de Consulta buttons behave the same way. Users need these registration and search screens in every build, not only the full one.

Today btnCadastroPrestador_ItemClick wraps its whole body in #if TELAS_COMPLETAS. Without that symbol, the handler compiles to an empty method, so clicking the button opens nothing. The using for APCONTA_.DTO sits inside the same guard at the top of the file. That is probably why the body was excluded as well: CadastroPrestadorDTO would not resolve otherwise. I'll move APCONTA_.DTO above the #if and leave only APCONTA_.Forms.Relatorios_Filtros conditional. Then I'll drop the guard around the handler body so MasterPesquisaForm opens with CadastroPrestadorDTO and TSW_PRT_Prestadores.

I'm not removing the TELAS_COMPLETAS symbol. The report filters under Relatorios_Filtros still belong only to the full build. The same unguarding has to happen in the forms that own the Operadora, OPME and Guia de Consulta handlers, and their DTO usings (including DTO.TISS_3_01_00) need to leave their guards. A check should build without TELAS_COMPLETAS, which proves those DTO namespaces compile outside the guard. It should also confirm that clicking each button opens its search tab.